On the local server, sharing to Facebook always reports success with no present and a fixed 10-second wait, however often it is done. Sharing should instead send the prize won on the wheel to the mailbox at most once a day. Until the day is up, it should report how long remains.

Right now the FacebookShare handler hands back a successful response with an empty PresentData array and a cooldown of 10. It ignores the request's prize type and keeps no state, so the share reward never reaches the player and nothing limits repeats. LocalData already keeps the player's other timers, such as DailyNext and EndlessFree, and it has a ShareNext DateTime. I'll use ShareNext as the once-a-day gate rather than anything held in the handler, so the state sits beside the rest of the player's record.

A share is refused when the current time is still before ShareNext, or when the request's type is None. A refused share returns false, no presents, and the remaining seconds clamped at zero. On success I move ShareNext a day ahead and set User.socialShare so the user data shows the same wait. I then send the prize through LocalData.Send, with 100 for coins and a quantity of 1 for any other type. A test should check three things: a first share delivers exactly one present, a second share within the day is refused with a positive remaining time, and a None type is refused without resetting the timer.